The annotation dialog code in the CoreDA namespace no longer builds. It imports `DORMEREX.CoreDA` as if it were a namespace, but it is a class, so helpers such as the rectangle hit test and the user font lookup do not resolve. The file needs to compile again without any change in behaviour: clicking to delete an annotation and loading the "FONTANN" font settings must work exactly as before.

`DORMEREX.CoreDA` is a partial class, so a plain `using` directive naming it is invalid. That breaks every reference that relied on it. These are the `GraphicalRect.InRectI` hit test in the delete loop and, probably through ambiguity, the `MSDChemCPUtil.GetUserFontInfo` call. I'll switch to `using static DORMEREX.CoreDA`, which brings the class's static members and nested types into scope. Then I'll write the problem references with full qualification. A bare `InRectI` or `CoreDA.InRectI` is risky inside `namespace CoreDA`, where `CoreDA` binds to the namespace, so I'll use `DORMEREX.CoreDA.InRectI`. For the font call I'll write `Agilent.MassSpectrometry.MSDChem.MSDChemCPUtil`, in case the static import makes the short name ambiguous. I still need to check whether `DORMEREX.CoreDA` has a member or nested type with that name. Sibling files that use the same import, `MSDChemCPUtil` and `QuantUtils` helpers need the same treatment.

The logic must not change. Every record is still tested, and the last match for the object number wins. The 8-point, regular, horizontal font defaults still apply unless `GetUserFontInfo` returns 1. A test should cover a click inside overlapping boxes of one object and both font lookup outcomes.